The angle analysis uses names that don't match what the numbers mean. Its "deviation" is actually the error of the mean, not a spread. The quality ratings use feminine forms (Buena, Mala), while the rest of the app speaks of a "bueno"/"malo" result. The analysis results and quality names should read Media, Minimo, Maximo, Error, PorcentajeError, and Bueno/Regular/Malo, so screens and tests say what is computed.

Right now CalculadoraAnalisisAngulo builds an AnalisisAngulo with MediaGrados, MinimoGrados, MaximoGrados, DesviacionGrados and PorcentajeSobreMedia. It rates quality as Buena, Regular or Mala. The value fed in as desviacion is really the error of the mean, with effective-sample correction. Calling it a deviation misleads anyone reading the report. The "Grados" suffix adds noise, since every angle field is in degrees anyway. I'm renaming the record members to Media, Minimo, Maximo, Error and PorcentajeError, and the enum values to Bueno and Malo. I'm keeping the local variable names and the threshold logic as they are, so this stays a pure rename. Near zero, quality is judged on the absolute error; elsewhere, on the percentage; both bounds are inclusive.

Other code needs updating too: the AnalisisAngulo record, the CalidadAngulo enum, and probably the UI or report code that reads those members. Tests should pin down the boundaries. Series around 10 should come out Bueno, Regular and Malo in turn. A zero series should rate on its absolute error even when its percentage is high. Error and PorcentajeError should match the mean-error formula.